The user model returned by the get_current_user tool has an underscore in its type name, TrackedTask_User. That breaks the usual C# PascalCase naming and stands out next to the other contract types. The type should get a conventional name, and callers and the tool should keep working unchanged.

GetCurrentUser in TaskTrackingCrudTools resolves the signed-in user from the provider. It builds a TrackedTask_User record with AccountId, DisplayName and email, and returns it. The record lives in the EldeTia.Client.Contracts.Models.MCP namespace. The only problem is its name: the underscore does not fit .NET naming guidance. I am renaming it to TrackedTaskUser. I am not adding an alias or a derived type, because a second name for the same record would only spread the inconsistency. The record's members and their empty-string defaults stay as they are.

Inside this method, the change touches the return type and the object initializer. Every other reference in the solution still needs a check, probably including other tools, tests and any serializer registrations. If anything depends on the CLR type name, such as schema generation for the MCP tool output, that needs a look too. A test should confirm that get_current_user still returns AccountId, DisplayName and email with the same values.